In the shot-arc method of BasketballPlayer, the horizontal distance local is named `_distance`. That underscore prefix looks like a field-naming style, which makes it confusing in a method-local context. It should carry a plain, descriptive local name. This is part of a wider cleanup of unclear local and parameter names across the project. The behaviour must stay exactly the same.

The method takes `direction` as target.position minus currentTransform.position and stores its magnitude in a local called `_distance`. It then adds offset_y / tan(ang) to that local so the arc can still rise by offset_y at the chosen angle. It uses the local again to set direction.y to distance times tan(ang). Finally it feeds it into the range formula, sqrt(|distance * gravity.y| / sin(2·ang)). The underscore makes the local read like a field, and readers may wonder whether some class state is being changed here. It is purely local, so I'll rename it to `distance`.

Before renaming, I need to check that no field or other identifier called `distance` is already in scope in this class. A clash could silently shadow it or fail to compile. That check still needs a look. The rename covers all four uses in the method and nothing else. The arithmetic, the noise subtraction, the ±0.1 rightAngle threshold and the 45-degree branch are left untouched. Any test only needs to confirm that the computed launch velocity and direction are unchanged for the same inputs.